Some tests still build their inputs by hand instead of the way the library's real callers do. A freestanding descriptor test constructs its own class, and the method-match tests rely on a test-only argument type. The tests should exercise the same objects and paths that real callers produce, so that they catch real regressions.

Right now the descriptor checks are split in two. The main test resolves classes, fields and methods through the library. A separate fact, TypesWithoutANameDescribeAsTheNullType, builds a FieldData on a hand-made ClassData("app.Main") and also checks that TypeData.Parse("null") describes as "V". I want the untyped-field check inside the main test, built on the host class that test already has, so it relies on the same class object the other descriptor assertions use. It still has to pin down that an unnamed field type describes as "V". I am dropping the direct parse-of-"null" assertion here. The null type is probably still covered by the method-match test that passes a "null" argument and expects take's "(Ljava/lang/String;)V" overload, but that needs a look.

In the method-match tests, each call currently gets a test-only Arguments object built from type names. I would rather build an ArgumentList of Argument values from TypeData.Parse, the way the example does the caller's part, behind a small private helper so each call site stays a one-liner. The helper's ToArray needs a System.Linq using, and the example namespace has to be imported. The assertions themselves stay unchanged: exact overload, narrowing to short, null picking the String overload, boolean failing with NoSuchMethodException, and autoboxing to java.lang.Boolean. Whatever other code the old test-only type was used in still needs checking.